The InvoiceApplicationGridSource page, like many other pages across the web project, carries using directives and private fields that nothing references. They cause compiler warnings and mislead readers about dependencies. Drop the dead imports and fields without changing any behavior.

In InvoiceApplicationGridSource, two imports look unused: CalbeRo.EntityDA.Helper and CalbeRo.ApplicationCache. So does the "查询条件集" region of private string fields: strSearch, strBSNO, strUserID, strCurrency, strCompanyID, strShowName, strDeptName and strDoTypeName. The query code probably builds its conditions from local values passed through SqlEscape, so these members seem to be holdovers. Before deleting each one I check that nothing in the class or its partial designer half refers to it. For the namespaces, I make sure no type used in the file resolves only through them, including extension methods, which are easy to miss.

I don't make the fields local or refactor the query building. This pass removes dead code only. The same cleanup covers other pages, for example ischangecust and a T_ALL_DA field elsewhere, plus many stale usings. The real test is that the solution still builds and that the invoice grid returns the same results as before.